In the Hospital manager, a hospital's Physicians tab is not dependable for listing the physicians mapped to that hospital. After a physician is picked from the dropdown and added, the tab should show no error message and should list exactly that physician, by display name, with type "Consultant". Staff need this list to see which doctors a hospital has without checking the database directly.

The Physicians tab is a HospPhyMap control inside HospitalCtr. Setting HospitalId loads it. It has a physician dropdown, m_phyDD, an add handler, HandleAddPhysicianClick, and a grid, eMedGrid1. I still need to trace exactly where the add-and-refresh path goes wrong. Possibly the grid rebinds after the insert and then looks up columns by names that don't match the bound data. A casing slip like "id" against "Id" is the kind of thing to check, since a similar one turns up in the disease view. Possibly the error is caught and shown as a message instead. I'll fix it in the control so the grid rebinds and its columns come out as Name and Type.

I'll drive the real control rather than check database rows, because the failure is in what the tab shows. The test uses a fresh hospital from NewHospital, so before the add it has no physicians. A single grid row afterwards then proves the list is filtered to this hospital and not duplicated. The physician's display name goes through Session.Unique so it can't clash with earlier runs. The test should pin down four things. The new physician appears in the dropdown's data source. Ui.LastMessage stays empty after the add. The grid holds exactly one row. That row's Name equals the display name and its Type is "Consultant", which is presumably the default type for a new mapping.